On the Archived Cases screen, searching closed patient cases can show the wrong results. If a user types quickly, a slower earlier search can finish last and replace the results of the newer query. If the user switches care space while a search is running, results from the old care space can appear, and the results list is left stale after the switch. Results should always match the current query and the current care space.

Today `SearchClosedPatients` is an async void method that awaits `QueryExistingPatientCases` and then sets `SearchResults` no matter what happened in the meantime. Overlapping calls are common because it fires as the user types. So whichever response arrives last wins, even if it belongs to an older query. It also reads `SelectedCarespace` again after the await when it builds each `PatientCaseReopenCaseModel`. If the care space changed mid-flight, old cases get tagged with the new care space's Id. Changing `SelectedCarespace` does nothing to the results, so stale rows from the previous care space stay selectable.

I'll keep a monotonically increasing `_searchVersion` counter. Each call takes its own number, and the empty-query path bumps it too, so clearing the box cancels pending results. The care space is captured once before the await, and the method bails if either the version or the care space has moved on. It then uses the captured Id when building the models. I prefer this to a CancellationToken because the manager call probably doesn't take one, and a version check is enough on the UI thread. The `SelectedCarespace` setter resets `SearchResults` to an empty collection. The clear path now also raises `IsValid`, since dropping results drops any selection. Tests should complete two searches out of order and assert that only the later one's results remain. They should also change the care space mid-search and assert that nothing is applied, and check that an empty query discards a pending search.